Several relation checks in the transformation code use local names that hide their meaning. In the analog decoder squelch check, the two bytes are called squelchValue1 and squelchValue2. Nothing says which is the Lower setting and which is the Upper. The comparison and the bounds passed to each warning can only be checked by tracing back to the configuration paths. Similar opaque names appear in the payload and connection checks elsewhere. I want these locals to say what they hold, with no change in which warnings are raised or what they contain. That makes the range logic easy to review and maintain.

Right now the check reads two squelch bytes for the 25 kHz channel spacing, Lower and then Upper, into squelchValue1 and squelchValue2. It only compares them when both GetByte calls return null, which means success. If the first value is strictly greater than the second, it adds two OutOfRangeIssue warnings. The Lower path is reported against the range 0 to the second value. The Upper path is reported against the range from the first value to 255. The same two variables are reused for the 12 kHz pair, which goes through the identical comparison and warnings on its own.

The logic is correct, but the names make it fragile to read. A reader checking that Lower is bounded by Upper has to look back at which out argument went with which path. A later edit that swaps the arguments in one of the four report.Add calls would not stand out. The range arrays are exactly where a mix-up would go unnoticed. Sibling relation classes carry the same pattern: the 25/12 kHz variant and the single-spacing Squelch check. So I want one consistent naming across them. The payload and connection checks have similar opaque names, myDefault, elementdefName, intx and strx, and I want to rename those in the same pass.

I plan a pure rename to squelchLower and squelchUpper and nothing more. One alternative is to pull the pair check into a shared helper that takes the two paths, since the block is repeated per spacing and across classes. That is a larger refactor that moves code between classes. I want this change to be obviously behaviour-preserving. Another alternative is four separate variables, one pair per spacing. The existing comment already explains that the two variables are reused and each pair is read fresh before comparison. That reuse is harmless, so I keep it and leave the comment accurate.

The edge cases must come through untouched. Equal Lower and Upper values still pass, because the test stays a strict greater-than. A failed read of either value for one spacing skips only that pair. Because of short-circuit evaluation, a failed Lower read means Upper is never read for that pair. The 12 kHz pair still warns independently of the 25 kHz pair. The literal bounds 0 and 255 and the Classification.Warning level stay as they are. Every occurrence must be renamed consistently: the declaration, both out arguments per pair, the comparison, and all four range arrays and value arguments. If one is missed, the compiler will probably flag it, but a swapped pair would compile silently, so I will read each report.Add against its path.

A test should pin the observable output, not the names. With Lower 0x70 and Upper 0x6E on the 25 kHz spacing, it should expect exactly two warnings. The Lower path should carry range 0..0x6E and value 0x70, and the Upper path should carry range 0x70..255 and value 0x6E. Equal values should give no issues. A bad 25 kHz pair next to a good 12 kHz pair should yield warnings only for the 25 kHz paths. The single-spacing Squelch check deserves the same cases, for example Lower 140 with Upper 120.